The helper that drives the program through its message loop reports success whenever the program ends by itself in time, even if it ended before every step was taken. A test can then pass without doing what it claims. Success should mean every step ran.

RunProgram takes each step from the message loop until the step returns true, and returns !stuck. That is true whenever the program ends within 20 s, even if it quit before the later steps ran. Because of this, S2_S4_S5 has to guard itself. It adds an extra step that captures the opened form from Application.OpenForms into a local, then runs Assert.NotNull(opened) afterwards. That work is only needed because the helper cannot tell "ended after all steps" from "ended early". Every other caller of RunProgram probably has the same blind spot without the guard.

I'll fix the helper rather than copy this guard into each test. RunProgram will return !stuck && step == steps.Length and update its summary to match. With that in place, the capture step and the NotNull assertion can go, and the failure message will say that either the form did not open or its exit did not end the program. This relies on Ui.ClickOn(form, exit) returning false until that form is present. I think it does, but it needs a look. The test should check that an early exit now gives false.